In the list adapters, a recycled row view stays tied to the item it showed before. When that earlier item's view model later changes, for example its title or subtitle, the change is written into a row that now shows a different item, so rows display stale or wrong text after scrolling. Rows for both the three-part list items and the plain list items are affected. A recycled row should react only to the item it currently displays, and changes to items that have scrolled out of a row should no longer reach it.

Today the sealed position-based GetView only looks up the item for the position and hands it, along with convertView, to the item-based overload. The view holders, ThreePartViewHolder and ListItemViewHolder, each build a non-generic BindingManager over the view model passed to their constructor. They attach bindings such as "Title" and "Subtitle" that write straight into the row's TextViews. Nothing ever detaches that manager. So when Android hands back a convertView whose Tag holds one of these holders, the holder's bindings still listen to the old view model. A property change there overwrites the text of a row that now belongs to another item.

I want the old binding cut before the row is reused. Each holder gets a small method that sets its binding manager's Source to null. I type the managers as BindingManager<ThreePartListItemViewModel> and BindingManager<ListItemViewModel>, which probably is the form that offers a settable Source. I still need to check that setting it to null really drops the subscriptions and does not throw.

I put the unbinding in the sealed GetView and not in each subclass's item-based override. That method is the one place every recycled view passes through, so no subclass has to remember to do it. Checking the Tag type there is a bit clumsy, but the holders share no common base beyond Java.Lang.Object, and the section holder has no binding manager to clear. I also still need to look at how the item-based GetView treats a convertView that already has a holder. If it reuses the holder without binding it to the new view model, the row would now stop updating altogether. It should either build a fresh holder or rebind it.

For edge cases: convertView can be null on first layout, so both checks guard for that. A Tag of any other type, such as SectionViewHolder, is left alone. A test should bind a row to one view model and let it be recycled for another item. It should then raise a change on the first view model and check that the row's text is unchanged.